The annotation code uses a hard-coded 11000 in several places as the top of the reserved band of fixed object tags. That number is also defined elsewhere in the project as the shared limit for fixed tags. If the two ever differ, these checks will quietly disagree with the rest of the project. That would affect the show-all and hide-all line toggles, the search for the highest user tag, and the check that decides whether a label tag is reserved. Every one of these checks should follow the single project-wide value, so the band is defined in one place.

Four checks compare an object tag against the literal 11000. The show-all and hide-all line enumerations only toggle a line if its tag is below 11000 and it is not the micron marker. A ruler or arrow label is toggled along with its line. The maximum-user-tag scan counts a tag as a user tag only if it is below MICRONMARKER_OBJECT_TAG or above 11000. The label-tag handling treats a tag as reserved when it lies between MICRONMARKER_OBJECT_TAG and 11000, inclusive. The upper end of the reserved band is therefore repeated as a magic number. AnnotationTagManager.MaximumFixedTag probably already expresses that limit, so these sites can drift away from it.

I will replace each literal with AnnotationTagManager.MaximumFixedTag and leave every comparison operator as it is. The operators differ from site to site, and that matters at the boundary. A tag exactly equal to the limit is not toggled by show or hide, because the check is strictly less than. The user-tag scan does not count it, because that check is strictly greater than. The label check treats it as reserved, because that check is less than or equal. Rewriting the conditions into one common shape would change behaviour at that single value. I do not want that in a change that is only about naming the value.

I still need to confirm that MaximumFixedTag equals 11000 today. If it does, behaviour is unchanged. If it does not, this change shifts the band, and I need to know that before going further. The nearby comments still state 11000 and 9994 in prose. They stay accurate only if the constants match those numbers, so I will check them against the constants. A test should pin down tags at the limit minus one, at the limit, and at the limit plus one for each of the three paths: line visibility toggling, the highest user tag the scan finds, and whether a label tag is treated as reserved. It should also confirm that the micron marker is never toggled.